Adding or removing a variable through the variable grid does not mark the project as modified, so the change is not treated as something to save. The W5 test also hides a gap: it forces a grid refresh after adding and after removing. Adding a variable should flag the project modified. Saving and reopening the workspace should list the variable again, and removing it there should also modify the project. The test should cover this full round trip without the manual refreshes.

Today the host's OnAddNewVariable path creates the object in the project's native pool and stops there. The remove callback deletes the native objects and stops there too. The workspace model is never told, so project.IsModified stays false and a save has nothing to persist. Object pools are loaded only in OnAfterOpenWorkspace, for every project. OnActiveProjectChanged only records the call. So when a workspace loads, the views probably hear of the active project before its pool exists, and the grid comes up empty. That would explain why W5 calls RefreshGridView by hand.

To fix the modified flag, I call SetProjectModified(guid, true) after the create and after the delete. To fix the order, OnActiveProjectChanged loads the active project's pool when the GUID is not Guid.Empty. I move the create-then-load step into a small helper that skips projects whose pool the host already holds. That way OnAfterOpenWorkspace does not create the active pool a second time after OnActiveProjectChanged has loaded it. I prefer this to calling refresh from the views, because the grid should read a pool that is ready rather than patch things up afterwards.

In W5 I drop both RefreshGridView calls. After the add, I assert IsModified, save with SaveWorkspace(true, true) and close. Then I reopen the saved path in a new MainWindow through Start and check that "Speed" is listed. After that I remove it, check that the grid is empty, and check that the pool no longer has it. The old project reference belongs to the closed window, so the pool check has to use GetActiveProject() from the new model. Whether Start really fires OnActiveProjectChanged before the views refresh still needs checking.